Two test classes each read the elevated program's log by repeating the same lookup: the folder from the SYSTEM_INTERFACE_LOG_FOLDER variable, files matching "SystemInterface-*.log", and all their lines. I want one shared way to get those lines, so the pattern lives in one place and new tests don't copy it again.

Right now ElevatedModuleTests and HostServiceRequestTests each call Directory.GetFiles on the folder from SYSTEM_INTERFACE_LOG_FOLDER with the "SystemInterface-*.log" pattern and flatten the files with SelectMany(File.ReadLines). If the folder variable or the file pattern changes, both copies have to change together, and it would be easy to miss one. The StandIn support class already holds shared test facts like ModulesKey and FixtureModule, so a static ElevatedLogLines() method there fits. It needs System.Linq and System.Collections.Generic imports.

The method should return a lazy IEnumerable<string> with no filtering. Filtering stays with each caller: ElevatedModuleTests narrows to "Loading module" lines and materializes a list, while HostServiceRequestTests passes the sequence straight to Assert.Contains. Because it is lazy, the files are read when the sequence is enumerated, not when the method is called, which matches what the callers do today. The null-forgiving on the environment variable also stays as it is. Both callers then switch to the helper, and their existing assertions should behave as before.